When an existing job is opened, the UI first tries to close every open job. If no child view holds a job portal while jobs still count as open, that close loop never ends and the application hangs. It should stop instead of spinning forever.

The loop runs while Program.Services.NumberOfOpenedJobs is above zero. Each pass walks this.ChildViews, takes the first view whose ViewRouter.JobPortalEx() returns a portal, saves if allowed, closes it and breaks. The existing comment already admits the flaw. If jobs are counted as open but no child view has a portal, the pass does nothing and the while condition never changes. So the app hangs right before DataMap.ReInitializeDefaults.

I will guard the loop on progress rather than add an iteration cap. A cap would be an arbitrary number that could cut off a real close sequence early. Before each pass I record the job count and the child view count. After the pass I break if neither has dropped. Counting views matters because closing a view may lower the view count before the job count updates, or a pass may close only a view, and either is still progress. If some open job is left behind, the code after the loop probably still needs a look. A test should fake an open job with no portal-bearing view and check that the method returns. A second test should check that normal multi-job closing still closes them all. I will also update the comment to match.